The DataLock helper in DefaultUI uses a meaningless name, "abcedata", for the collection it guards. The name shows up in its field, its doc comment and the public accessor thread_AbceData. Readers cannot tell what the collection is for. The collection is the data that gets copied, so the name should say that, in line with the other renames of unclear identifiers across the UI code.

DataLock<T> holds an originalobj, a collection called abcedata, a lock object and an ObjectNamer. The remarks already explain that the class locks the original data while a copy is made, so callers can loop over the copy safely. The name "abcedata" says nothing about that role, and it is unclear what it was meant to mean. I'll rename it to "copydata" throughout the class: the private field, the constructor assignment, the sentence in the remarks, and the accessor, which becomes thread_CopyData. The body of that accessor stays as it is. It still takes lock(datalock) and returns the stored enumerable.

This is a pure rename with no change in behavior. The only outward effect is the public method name. Every caller of thread_AbceData still needs a look and an update, since the old name will no longer compile. A global search should cover it, including any reflection or string-based use. No new test is needed beyond the project still building. Any existing test that reads the collection through the accessor should keep passing once it calls thread_CopyData.